The embedded sign-in browser does not reliably hand back the result of a single sign-on. Each provider returns its answer differently. Google shows it in the page title. ADFS posts a security token back in a form. Microsoft puts it in the query string of the return address. Today the window can end up without a code or error for some of these, and the user is left stuck at sign-in. Once the provider's response page has loaded, the window should capture the code or the error for the active provider and close.

The sign-in window already reacts to navigation and closes in some cases. Nothing runs, though, after the provider's response page has actually finished loading. That is the only point at which the page title and the posted form content can be read. I'll add a handler for the browser's LoadCompleted event. It first checks that the URI is not null and that its path is one the presenter accepts through IsAuthenticationResponseUrl. It then branches on presenter.OAuthProvider. For Google it reads the document title into Response and calls ParseGoogleAuthenticationResponse. For ADFS it reads the document's outerHTML and finds the wresult field with a case-insensitive regex that allows the name to be quoted or not. It HTML-decodes the value, parses it as XML, and takes the first element named by ActiveDirectoryUtil.TokenName in SecurityNamespace as Code. Every other provider keeps using the query string's "code" and "error".

I reach the document's members through reflection and InvokeMember, not through the typed HTML interop. This keeps the view free of an extra interop reference. It also handles the title and outerHTML the same way.

Several edge cases shape the handler. If wresult is missing, the group is empty and parsing the XML throws. A missing token just leaves Code null. All failures land in a catch that puts the exception message into Error, and the window closes in every case once a response page has loaded. I still need to check a few things. The event has to be wired in the window's markup. The presenter members this relies on have to exist as used. ActiveDirectoryUtil has to expose those two names.

A test should pin down several cases:
- extracting the token from both quoted and unquoted wresult markup with encoded XML,
- Code being null when the token is absent,
- Error being filled when the form is missing,
- query-string parsing for Microsoft.